The developer tools that can be attached to the running game (guiTest, AnimationViewer, SpeedMeter and captureScreenshot) have no tests that run them against a real title screen. Only the serialization round trip is covered. We want tests that attach each tool through the host and check what a user would see. guiTest should queue game-service calls while the login dialog is up and show their answers once it is gone. AnimationViewer should play, pause and show the clip time. SpeedMeter should measure speed. captureScreenshot should remove itself at once. Without these tests, any of the tools can break without anyone noticing.

The existing DevToolsTests class only checks that a tuple survives a round trip. Nothing drives the tools themselves through GameHost. The host already accepts "attach", "screen", "click", "frames", "wait" and "press", so I can exercise each tool as a user would. I'll put these in a separate class, DevToolsAttachedTests, so the attached-host tests stay apart from the pure serialization test. A shared Title() helper builds a host on a fresh data folder from HostTests.NewDataFolder(), waits, and dismisses the sound page if its btnOpen press answers "ok".

For guiTest, the interesting case is that calls are held back while the login dialog is showing. I click "report ach" at 100 75 and run 120 frames. At that point the screen must not contain reportAchievement. Then I disable LoginDialog.instance() directly and run frames again, and the answer line should appear. After that I check the achievement list and a chained "report play pt then get game pt". The answer text "Unity: getGamePoint {True} {0, 1 }" pins down that the reported point is actually reflected. Clicking by coordinates ties the test to the button layout, so I first assert the "report ach" button rectangle from the screen dump. A layout change then fails in an obvious place.

For AnimationViewer I check the initial "0.000/4.000". I press Play, run 30 frames, then Pause. The screen must stay identical over a further 30 frames, and the time must differ from zero. A regex on "1.xxx/4.000" checks that roughly one second of a four-second clip has passed. That is probably right if the engine runs at a fixed step, and it still needs a look at the frame rate the host uses.

SpeedMeter is easier to check against engine state than against the screen. I find its GameObject, move it to (3,4,0) and run one frame. The speed should then be 5 divided by Time.deltaTime, compared to two decimals. captureScreenshot should destroy itself on attach, so GameObject.Find must return null right after. I use a fresh host for that check so the SpeedMeter object doesn't interfere. Only test code changes here.